When a sale fails to replicate because of a database error, the failure reason recorded and reported comes out with the server's text repeated under Mono. The recorded reason should be the database's single exact error message, so the failed-sales report reads cleanly.

Today the catch block in the replication routine sets DetailedResultMessage to ex.Message, and for SALE items it passes ex.Message to RecordFailedSale as well. Under Mono, SqlException.Message repeats the server's text, so the failure line in the converted-sales report gets the text twice. Each entry in the exception's Errors collection holds the server's message exactly once. My plan is to take Errors[0].Message when the exception is a SqlException and to keep ex.Message for every other exception. I only read the first error. A batch can raise more than one, but the first is the one that describes the failure.

I also want RecordFailedSale to take the value stored in DetailedResultMessage rather than recomputing it, so the result and the recorded failure cannot drift apart. This needs a using for System.Data.SqlClient. The test should check that the report line is exactly "Failed <key>: " followed by the result's DetailedResultMessage, which is stronger than a prefix match.